When loading the active model fails before the engine reacts, for example because the model file was deleted after it was found, nothing tells the user. The status line should say the model couldn't be loaded and why. A cancelled load should stay silent.

Right now the load path in UnlockedViewModel wraps the engine call in a bare catch that swallows everything. Its comment assumes the status line already reflects the failure. That only holds when the engine itself reaches ModelLoadState.Failed and raises its state change. If something throws before the engine's state moves, such as the file vanishing between being located and being opened, nothing updates ModelStatus. The user then sees a stale or empty status while the model quietly stays unloaded.

I'll catch the exception and set ModelStatus to a message naming settings.ActiveModelFileName and including ex.Message. I'll do this only when the exception isn't an OperationCanceledException and _engine.State isn't already Failed, so the engine's own failure message isn't overwritten. Cancellation stays quiet as it is today. Tests should check three cases: a missing file gives the "Couldn't load" status, an engine-reported failure keeps its own text, and a cancelled load leaves ModelStatus untouched.